Audit entries written to GUI_AUDIT keep only the audit code and the date. The GUI, the user, the computer, the entry's name and its detail texts are all dropped, so an entry says that something happened but not what or by whom. Each entry should be stored as one row per line: the name first, then each field in order, with its text id and parameters. All rows of one entry should share one audit id, code, date, GUI, user and computer. The gaming hall end-of-collection audit should also become a real audit entry instead of a log message.

Today Auditor.DB_Insert builds a single INSERT into GUI_AUDIT that names only GA_AUDIT_CODE and GA_DATETIME. It binds m_audit_code and the date, which is AuditDateTime or WGDB.Now, and treats anything other than one affected row as a failure. The comment above it explains the narrowing: the earliest SQL only named GA_AUDIT_ID, GA_AUDIT_CODE and GA_DATETIME, so everything else the caller passes in is thrown away. That covers GuiId, UserId, UserName, ComputerName, m_name and m_fields. That was enough for something that only asks whether an operation was audited in a time window. It is useless for anyone reading the audit trail.

I want one row per line of the entry. I'll build a list with m_name first and then m_fields in call order. Each row gets GA_ITEM_ORDER set to its index, GA_NLS_ID set to the item's text id, and GA_NLS_PARAM01 through GA_NLS_PARAM05 set to its parameters. The audit id, code, date, GUI, user and computer are the same on every row. The column names beyond the three already used follow the same GA_ naming. I'll still check them against the actual table definition before relying on them.

The rows of one entry need a shared GA_AUDIT_ID. I could insert them one at a time with separate commands, but then the id would have to travel between them, and a partial write becomes easier. Instead I'll send one batch. It declares @_audit_id and sets it to ISNULL(MAX(GA_AUDIT_ID), 0) + 1, read WITH (UPDLOCK, HOLDLOCK) so two writers in parallel transactions can't take the same id. Then the batch runs one INSERT per item, all inside the caller's transaction.

This assumes GA_AUDIT_ID is not an identity column. The old insert left it out, so that needs a look before I supply it explicitly. The success check becomes ExecuteNonQuery equal to the item count. The SELECT that assigns the variable probably adds nothing to that count.

On parameters: the shared ones are bound once. Per item, I bind @pNlsId{idx} and @pParam{idx}_{n} by walking the item's Params array. Null user name, computer name and parameter strings go in as DBNull. The SQL text always references five parameters per item, so this depends on every AuditItem carrying exactly five entries in Params. I'll confirm that SetName and SetField always fill five, as the calls I'm about to add do. An entry with only a name still writes one row. The number of fields is not capped here, so the batch grows with the entry.

The other caller to change is GamingHallLocalCollectionBL.AuditEndCollection, which today only writes a Log.Message. It should build an Auditor with the venue-operations code 72 and a name of text 6506 with the stacker collection string. It gets two 6501 fields, one for the terminal and one for the session user and session id. Then it calls Notify with ENUM_GUI.CASHIER, the session user and Environment.MachineName in the same transaction, and logs an error if that fails. Unlike the old message, this code dereferences CashierSession without a null check. I'll keep that in mind for its callers.

A test should write an entry with a name and two fields and read back three rows. They should share one GA_AUDIT_ID, carry GA_ITEM_ORDER 0, 1 and 2 in call order, and have the right text ids, parameters, GUI, user and computer. A second entry should get the next id. Null parameters should land as NULL. The existing check on audit code and date within a time window should still find the entry.